The power-consumption chart configuration code is hard to follow because several names do not say what they are. The diagnostic method that logs suspicious consumption values, and its static once-per-process flag, are named after a bare number. A parameter of GetPowerUsage is called "profiles" when it holds a single Card. Please rename these so the names say what they hold or do. Behaviour must not change, including the logged text, so anyone searching logs for the existing identifier still finds it.

The method Log1277 runs inside a try/catch whose exceptions are ignored. It returns early unless getTime is set and both chartStart and chartEnd have values. Otherwise it checks the computed PowerConsumptionInfo for strange values and, when the static flag logged1277 is still false, sets the flag and builds a message that starts with "MELDANOR01-1277" and the current time. The number in the method and flag names only makes sense to someone who already knows what it refers to. Separately, GetPowerUsage takes a Card but calls the parameter "profiles", so lines such as profiles.Radio read as if they cover a collection of profiles.

I'll rename the method to LogStrangeValues, which matches the local strangeValues it already computes, and the flag to strangeValuesLogged. I'll rename the parameter to card. That matches how DatFileAccess.GetIdlePowerUsage receives it and how a related helper elsewhere names its Card. I'm keeping the "MELDANOR01-1277" string in the StringBuilder on purpose, because it is the key people search for in the log output, and renaming it would change what gets logged. I'm also leaving the comment about the flag being static as it is, since the semantics don't change. The same cleanup pass gives an unclear local "ce" a clearer name and replaces new TimeSpan(0) with TimeSpan.Zero elsewhere. Those are equivalent too.

Both the method and the flag are private static, so the only references to update are the call site in the try block and the uses inside the method. A quick search should confirm nothing else depends on them. There's nothing new to test, because this is a pure rename. The existing tests should pass unchanged. If anything is asserted, it should be that the strange-values message is logged only once per process and still begins with "MELDANOR01-1277".